The options screen test reaches the options page and goes straight back to the main menu. Nothing checks that the Full Screen row's Yes and No actually switch the game in and out of full screen. That setting should be covered, so a regression in it gets caught.

Right now the test opens the options screen and waits for the page to finish fading in. Then it clicks the "Main Menu" area of the ring at the left edge and waits for the menu. I want to click the Full Screen row's Yes, at 425,715, and wait until g.graphics.IsFullScreen is true. Then I click No, at 366,715, and wait until it is false again. Each wait is bounded at 5 seconds.

Going back to windowed before the "Main Menu" click matters, because later clicks assume the normal layout, and so probably does anything that shares the fixture. This only works because the fixture's Click now places the pointer relative to Window.ClientBounds. Under Xvfb there is no window manager to move the window when it goes full screen, so a click relative to the X window could land off target. I check the state in the game with WaitUntil rather than sleeping after each click. The test pins down both directions of the toggle.